The installer dialog code that sets its captions, prompts and button labels is hard to read. Every user-visible string is assigned through a pointless pattern: a local is set to null, checked for null, and then given the literal. Redundant boolean temporaries wrap simple conditions like the function mode, the driver flag and the progress check. Please simplify this so each label, prompt and button text is set directly and the conditions read plainly. Dialog text, timer intervals, progress-bar behaviour and install-state transitions must stay exactly as they are now. This is a readability cleanup only.

The dialog's constructor, its install-state handler and the completion path all follow one shape. A string local is set to null, a bool is computed as "text == null", and under that always-true condition the local gets a literal. Only then is it assigned to this.Text, label1.Text, btnYes.Text or btnNo.Text. The null check can never fail, so each block is just a roundabout assignment. The same goes for temporaries like flag2 = num == 0, bDriver2 = this.m_bDriver and flag = Module1.g_nProgress < 100. Each one is read once, right after it is made.

Nothing is wrong with the behaviour. The cost is that anyone editing a prompt has to read through several layers of noise to see which string goes with which mode. My plan is to assign the literal directly wherever the null check sits, and to inline each bool temporary into the if it feeds. The branch structure of m_nFunc stays 0, 1, 2 as nested if/else, and each branch keeps its side effects: groupPanelType hidden for a driver install, timer1.Interval = 2000 for a driver uninstall, and a marquee progress bar at speed 20 for the assessment tool. The misspelled "Runing" and every other message text I keep exactly as they are. Changing them would be a separate, user-visible decision.

One detail needs care. The constructor caches this.m_nFunc into num, and the driver-uninstall branch tests the bDriver parameter, not the field. Replacing num with this.m_nFunc is equivalent only if nothing between the cache and the checks changes the field, and nothing in that span does. I also keep testing the parameter bDriver in the m_nFunc == 1 branch. It equals m_bDriver because of the assignment just above, but keeping the parameter makes the intent of the cleanup plain: no semantic change.

There is an alternative. I could turn the m_nFunc ladder into a switch, or pull the strings into a lookup. The state handler already uses a switch with case 3, so a switch would match. I'm not doing either. A switch on m_nFunc would reshape control flow in a constructor that sits inside a try/catch, and the aim here is a local cleanup a reviewer can check block by block. Where a local text is still needed, I keep it. That covers the constructor, where it carries the caption and then the prompt, and the completion path, where it feeds btnNo.Text before being reused for the label. Elsewhere I assign straight to the control, as with btnYes and btnNo in the constructor.

Edge cases are few, because every removed condition was constant. In the constructor, if m_nFunc is some other value, text still ends up holding the window caption, which then goes into label1.Text. That stays the same, because text is initialised with the caption before the branches. In the state handler, the text declared before the func checks must still be assigned on every path the compiler can see, or definite-assignment errors appear. I'll confirm the build is clean, since the func == 2 inner branch has no else. Nothing else in the project needs to change. These are private bodies, and no signatures change.

For tests, I'd construct the dialog for each combination of m_nFunc 0, 1, 2 with the driver flag true and false. Each should give the same window caption, label1 text, button captions, timer1.Interval and progress-bar style as before. I'd also drive the install states, including state 3 and state 4, and check that label1 shows the same prompt or the "Installing . . ." style text. Finally, timer1_Tick should still add 4 to g_nProgress only while it is below 100.